The test project carries several identical copies of the console log-capture helper: one in the asset-meta/asset-database test class and one in the scene test base, and there are probably more elsewhere. Keep one shared version that every test suite can call. Duplicates drift apart and make the test base classes harder to merge.

Right now this test class has its own internal static CaptureLog. It swaps Console.Out for a StringWriter, runs the action, restores the original writer in a finally block, and returns the captured text. The meta-file load test uses it to check for "Error: Failed to load meta file". SceneTest has a protected static copy of the same logic under other variable names. I am folding the interactive test base into SceneTest, so this is the right moment to keep a single copy. That copy goes on the shared Builder test helper as a public static method, next to the engine-stepping helpers, because log capture belongs to the engine harness and not to any one test base.

With that in place I delete both local copies and call Builder.CaptureLog here. Then I drop using System.IO wherever it is no longer needed and add it to the Builder file. The behaviour must stay exactly the same, including restoring Console.Out when the action throws. The existing meta-file error test should keep passing unchanged; that is enough to confirm the move.